The generated web service client stores every "Completed" event's handlers in a private field with an opaque two-letter name, running from qi through qz and then ra through rg. Nothing in these names says which event a field belongs to. That makes it easy to wire an add, a remove or a raise to the wrong event, so a handler for one operation could fire for another. Each event's storage should have a name that matches its operation. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every event in this client, from getTCausaCompleted through relatorioMapaEscadinhaCompleted, uses a custom add and remove accessor pair. Each pair forwards to a private delegate field with a sequential two-letter name. getTCausaCompleted uses qi, setTCausaCompleted uses qj, and so on through the alphabet. After qz the sequence wraps to ra for integrarEstoqueFuturoCompleted and ends at rg for relatorioMapaEscadinhaCompleted. The accessors do nothing beyond += and -= on the field, so the only thing tying an event to its storage is the reader's ability to count letters.

The risk is in that counting. The doc comments already warn that setTCausaCompleted must not share storage with getTCausaCompleted, or a handler on one would fire for the other. The relatorioMapaEscadinhaCompleted comment says its add and remove should use its own field only. With names like qj and qk, a slip by one letter in an accessor or at a raise site compiles cleanly and misroutes callbacks silently. I want each field named after its operation plus a Handler suffix, such as getTCausaHandler, setTRefugoHandler or relatorioMapaEscadinhaHandler. Then a mismatch is visible on reading.

I am keeping the custom accessors rather than collapsing them into field-like events. A field-like event would change how the backing storage is declared and reached, and other code probably reads these fields directly to raise them. I want the public surface and the runtime behaviour identical, so this stays a pure rename. Each accessor keeps its exact shape, and only the identifier changes. Delegate combination keeps its current semantics. Adding the same handler twice still makes it run twice. A remove takes away the last copy added. Removing something never added is still a no-op that does not throw. The field still becomes null once the last handler goes, so raise sites still need their null check.

The accessors are only one place the fields appear. The declarations of qi through rg and every place that invokes them, probably the per-operation completion callbacks, need the same rename. Each one must match the event it belongs to. I need to check that no two events end up on the same new field, and that the wrap from qz to ra maps integrarEstoqueFuturo, integracaoEstoque and the rest correctly. The comment inside integrarEstoqueFuturoCompleted still describes the old letter sequence, so it deserves a look once the names change.

I also want to confirm nothing outside this class reaches these fields by name, for example through reflection or a partial class elsewhere. The names are private, so that is unlikely, but a rename would break such a use without any compile error if it were done by string.

A test should subscribe a distinct handler to each of the events and drive one completion at a time. It should assert that only the matching handler fires. That directly pins down the misrouting the new names are meant to prevent, especially for the get and set pairs on the same entity. It should also check that a doubly added handler runs twice and that one remove leaves a single invocation. Removing a never-added handler should not throw, and raising after all handlers are removed should not fail.